Several lambdas passed to ControlInvokeSupport.SafeControlInvoke in the warning box and the main form name their parameter after the form's own type, as in (FrmWarningBox) and (FrmMainUI). A parameter that looks like a class name is confusing to read and hides that type inside the lambda. The parameters should get ordinary camel-case names, and nothing else about how the forms behave should change.

In FormFlicker, in the timer-tick code that updates lblWarningBoxTime, and in the code that calls CloseDialog(true) once m_iWarningMessageDelay reaches zero or below, each SafeControlInvokeHandler<FrmWarningBox> lambda names its single parameter FrmWarningBox. This is legal C#, but inside the lambda the name FrmWarningBox means the parameter and no longer the class, so any later reference to the type in that body would bind to the wrong thing. None of the bodies use the parameter. They all reach through this, for example this.BackColor and lblWarningBoxTime.Text. I rename the parameter to frmWarning, a lower-case name that clearly refers to an instance and does not read as a type. I keep the bodies on this and do not switch them to the parameter, because that would be a behaviour change and outside this cleanup. A discard name would also work, but a descriptive name matches the rest of the code.

The main form has the same pattern in LoadUserInterface, in the branch that sets m_bDisplayCountDown to false, and in the clock-update handler that writes lblToolStripCurrentTime. There I rename FrmMainUI to frmMain for consistency. Because this is only a rename of parameters that are never used, no test can detect it. The bar is that the project still compiles and that the flicker, countdown and close behaviour stay the same.